The tests only exercise the settings object directly, plus a dialog opened by hand. Nothing checks the add-in the way the host uses it: connect it to data, show it, work the dialog, press Run, then take the program and the saved state. We want each job a user does through the dialog covered end to end, so that wiring mistakes between dialog, settings and program show up. Once those jobs cover a case, the settings tests should keep only the fallback and edge behaviour. The same fully set case should not be asserted in two places.

Today the settings tests call GKPISettings through a small Code helper. That helper sets one or more properties and checks fragments of the generated program. Many of them check the "happy path" where a user fills everything in. There is a speedometer quarter row in the chart-type theory, and explicit mode basic and a 1.25 in gauge size. There are typed values in bounds slots 1 and 3, and a label with text, font, height and colour. There is a W format with width 6 and decimals 1, and a footnote with font, height and colour ending before RUN;. Those are exactly the things a user sets through the dialog.

I am adding a task class that the host loads. It keeps the consumer and one GKPISettings shared with the form, which the program and its XML state are built from. Alongside it go task-level tests that drive the real dialog through a modal timer, using Show, Run, Pick, Enter and friends. Job3 already picks speedometer quarter, mode basic and gauge size 1.75 in. It asserts the type= quarter line, the proc gkpi mode=basic; opening and the vsize/hsize line. Job4 enters bounds 0 and 70 in slots 1 and 3 and checks the mixed typed/macro bounds list. Job5 works the label group: text, height, colour and font. The remaining groups, format and footnotes, probably get their own jobs in the same file, which I still need to confirm as I write them.

With those jobs in place, keeping the same fully set cases in the settings tests only duplicates coverage. It also pins the same strings twice, so a format tweak breaks two files. I prefer to cut the settings tests down to what the dialog path cannot reach cheaply. That means the empty-string fallbacks to defaults, the computed-macro slots, and the rule that the label font is dropped when its height is cleared. It also means footnote output needing text and the format defaulting of width and decimals. The label test's name then changes to describe what it still checks: the label font is left out only when its height is cleared.

I thought about keeping both layers as they are, but then the unit tests are the slower-changing copy of the same facts. I also thought about dropping the settings tests entirely. The fallback and cleared-field cases are awkward to reach through the dialog, though, and they are cheap and precise at the settings level, so they stay.

Edge cases to keep pinned at the settings level are these. Empty Mode and GaugeSize fall back to defaults. An empty Bounds1 leaves all four slots as macros, and typed values in slots 2 and 4 mix with macros. An empty Label1 still writes the lfont part. A cleared Label1Height leaves out both lfont and label=. A W format with no width or decimals becomes '8.0', and COMMA and DOLLAR keep their names. A footnote with only a font and no text writes nothing. Each of these stays as it is; I only remove the fully populated variants.

The DialogDriver module also changes. WriteCsv gets an optional header, a NewTask helper connects a task to the CSV and can apply state, and the old Open becomes Show and Run over the task. The task tests should pin that Run stays disabled until an Actual is assigned, and that the program reflects each group's choices. They should also show that XmlState round-trips the settings, so a reopened task shows what was saved.